Games running on the GE1.5 engine are not recognised by the VIP controller's GE1 check, so they miss the GE1-specific handling. GE1.5 titles should get the same treatment as GE1 titles, and the rule that a missing GameManager or game name means "not GE1" should keep holding.

The method gets the GameManager instance and sets the flag only when the instance exists, the game name is not empty, and `controller.getVersionByGameName` returns exactly `GameEngineCommonConfig.GameEngineVersion.GE1`. Any other version, GE1_5 included, gives false, so GE1.5 games fall onto the non-GE1 path. The most direct fix is to widen the version test so that both GE1 and GE1_5 set the flag. I could instead rename the method or add a separate GE1_5 predicate. That would mean finding and changing every caller, though, and the intent is that callers treat both versions alike. The instance check appears twice; it is redundant but harmless, and I'll leave it as is. The lookup now runs twice, which is cheap but could be cached in a local.

The guard order stays the same: the null-instance and empty-name checks still short-circuit first, so those cases still return false. The callers of this method still need a look to confirm that GE1 behaviour is right for GE1.5. Tests should check that GE1 and GE1_5 return true, other versions return false, and a missing instance or empty name returns false.